Some parameter names in the login and upload helpers are misleading, and anyone reading the code has to work out what they really hold. The parameter passed through InnerLoginAsync and _LoginAsync is called loginKey, but it appears to carry a login type rather than a key. The byte array in postMultiPartWithReLogin is called imagebytearraystring, although it holds the bytes of any uploaded file and is not a string. These names should describe their values. This matches the typo and naming cleanup being done in other files, and it must not change how login or upload behave.

Today the public static InnerLoginAsync resolves the server URI from coid, returns null if there is none, and otherwise passes everything, including loginKey, as the last argument of the longer overload after serverUri and a null. _LoginAsync calls it inside a try and saves the password when an accountId comes back. postMultiPartWithReLogin posts imagebytearraystring through HttpUtil.postMultiPart. If the response shows a new account with no errorCode, it copies that account and posts the same array once more. The names are the only problem: loginKey suggests a credential, and imagebytearraystring suggests an image and a string, when it is a plain byte array for whatever file is uploaded.

I rename loginKey to loginType in both login methods and imagebytearraystring to fileBytes in postMultiPartWithReLogin. In HttpUtil.postMultiPart the same parameter becomes fileBytes too, so the name follows the value from caller to callee. I could also change the longer InnerLoginAsync overload or the code that builds the request from this value, but that would go beyond a rename. I keep to the parameters in these signatures and only check that the overload's own parameter name fits. A pure rename keeps the argument order and every call exactly as they are, so the retry after re-login still sends the same bytes and filename.

The only real edge is C# named arguments. InnerLoginAsync is public and postMultiPartWithReLogin is internal, so a caller that writes loginKey: or imagebytearraystring: would stop compiling. I still need to search the project for such calls. Positional callers are not affected. I expect no change in behavior, so the test is that the project builds and the current login and upload paths pass as they do now. That includes a re-login during upload, which should still post the same payload a second time.